A transaction event whose own duration is zero cannot be put back after merging: after one or more merges, a reset leaves it with the merged length instead of zero. Reset should always restore the duration the event had before its first merge. Also, the shared brushes this event draws with should be usable from any thread, not only from one.

Merge saves the pre-merge duration in m_originalDuration, but it uses TimeSpan.Zero to mean "nothing saved yet". A zero-length event hits this: the first Merge saves Zero, which still looks like "nothing saved". A second Merge then saves the already-merged Duration as the original. Reset checks for a non-zero value too, so after a single merge of a zero-length event it does nothing and the merged length stays. I'll track "has an original" with a separate bool, m_hasOriginalDuration. Merge sets it and Reset clears it. A nullable TimeSpan would also work, but a plain flag next to the existing field changes less. A test should merge a zero-duration event twice, reset it, and expect zero. It should also check that merging again after a reset saves the duration fresh.

The brushes s_solidBrush and s_gradientBrush are static readonly and marked [ThreadStatic]. They are probably set up in a static constructor, which runs on one thread only, so every other thread would see null. Dropping the attribute makes them one shared pair. Whether the brushes are frozen or otherwise fit for cross-thread use still needs a look.